In the chest-pain patient time-axis view, a patient with no first-aid record makes drawing of the time steps fail. An exception is thrown partway through, and every step after it is left blank. Also, for transferred patients, the first-ECG step is always compared against a fixed row. It should be compared against the transferring hospital's first medical contact as configured. Missing data should simply mean "no arrival way."

Right now, for every qualifying step with a positive interval and a recording time, DetailTime fetches the first-aid record by patient GUID. It then reads CW_Coming_Way_Code from row 0 with no count check. When the result is empty, that read throws. The catch at the end of DetailTime swallows the exception and the remaining steps never get drawn. The fix is to treat an empty table as an empty arrival-way string. That makes `coming` not equal "2", and the step falls through to its normal ContrastTimeAxisID comparison. I prefer this to wrapping each step in its own try/catch, because a patient without a first-aid record is a normal state, not an error.

The transfer branch currently selects `ID='84'` from _patientTimeAxisDT. That hardcodes which row means the transferring hospital's first medical contact. I'll use PublicClassForDataBase.Config1030 instead, which probably holds that ID; it still needs a check that it is populated before this runs. If the configured ID matches no row, dataRows comes back empty, and the code after this still needs a look to confirm it copes with that. A test should cover three cases: a patient with no first-aid record, where all steps render; a transfer patient with arrival way "2", whose first-ECG step uses the configured row; and a non-transfer patient, whose comparison is unchanged.